The form for adding typed-dimension rows needs to build again and behave as before. The TypedMembers helpers it calls (GetimensionDomainListInLayout, SetDimensionOrderAccordingToLayout and GetLatestIntegerValue) now take the worksheet as a plain argument rather than by reference. The form also needs an unambiguous reference to the project's ExtensionMethods helpers. Listing dimensions, ordering them and numbering numeric typed members should work exactly as they do today.

Today the form's setup passes currWs by ref to GetimensionDomainListInLayout and to SetDimensionOrderAccordingToLayout. It uses the result to fill globDimDoms and the dgDimDom grid. For a numeric selected dimension, it also passes currWs by ref to GetLatestIntegerValue to get the next number for the row. None of these helpers reassign the worksheet; they only read it. The TypedMembers helpers are moving to take the worksheet by value, and the other new code already calls GetimensionDomainListInLayout(ws, lyt) that way. So ref at these call sites no longer matches and has to go. The lyt argument to SetDimensionOrderAccordingToLayout keeps its ref, since that signature still expects it. I also add a using alias so that ExtensionMethods resolves to braroMex.braroMexCore.Classes.ExtensionMethods. With TaxonomyLoader in scope, the bare name is probably ambiguous.

This is a signature change only. The values returned and the "0"-padding of numbers below 10 stay the same. Any other callers that still pass the worksheet by ref need a look. A test should check that the dimension list and its order match the layout. It should also check that a numeric typed member still gets the next integer after the latest one.